Two dialog helpers in the main form, ImportImageFromFile and OpenPatternFromFile, name their local variables with an "f" prefix: fImportExportManager and fOpenFileDialog. Elsewhere in this code the "f" prefix reads as a field and "l" marks a local, as with lBitmap in the same method. Readers can take these objects for form-level state when each is created and thrown away within one call. The locals should follow the local naming convention so the scope is obvious at a glance. Nothing about the dialogs' filters, selection behaviour or what gets opened or imported should change.

Both methods create their objects on the spot. ImportImageFromFile news up an ImportExportManager and an OpenFileDialog, builds a filter string from the manager's ImportFileExtensions, shows the dialog and passes the chosen file name to ImportImage. OpenPatternFromFile builds a fixed filter from localized labels and passes the chosen name to OpenFile. Neither object outlives its method. Yet both are named with an "f" prefix, which in this code base reads as a field. In the same method, lBitmap already uses the "l" prefix for a local, so the method mixes two conventions.

The fix is a pure rename: fImportExportManager becomes lImportExportManager and fOpenFileDialog becomes lOpenFileDialog in both methods. I could instead promote them to real fields so the name would be accurate. That would keep a dialog and a manager alive for the form's lifetime and change behaviour for no gain, so renaming the locals is the right direction.

I have to catch every use inside each method, or the build breaks. In ImportImageFromFile that means the declaration and the Multiselect assignment. It also covers the loop bound and the indexed read of ImportFileExtensions, the Filter assignment, the ShowDialog check and the FileName passed to ImportImage. In OpenPatternFromFile it covers the declaration, Multiselect, the long localized Filter expression, ShowDialog and the FileName passed to OpenFile. The middle of the filter-building loop in ImportImageFromFile, between the first-entry branch and the Filter assignment, is only partly in view. I still need to check it for any further reference to the old names. I also need to confirm the class has no actual fields called lImportExportManager or lOpenFileDialog that the new locals would shadow. A real field named fOpenFileDialog, if one exists elsewhere, is simply no longer referenced here, and it probably deserves a separate look.

Behaviour must not move. Multiselect stays false, the filter text and its order stay as they are, and an empty extension list still yields an empty filter. A null bitmap from ImportImage still goes to the unknown-format path, and OpenFile still receives the chosen path. The comments about filter format and null bitmaps describe behaviour, not names, so they stay untouched.

There is little to test beyond the build. If there is UI coverage, the useful checks are simple. The import dialog's Filter should match the extensions reported by ImportExportManager. The pattern dialog should still offer the all-formats entry plus the hkp and nci entries. Choosing a file in either dialog should reach ImportImage or OpenFile with the same path as before.